In AI_myController.FindTarget, each random roll is stored in a one-off local that is read once, and the locals carry meaningless names like rand, random, rand_2 and rand_3. This makes the targeting logic hard to follow. I want it rewritten to read plainly, with the same behaviour, as part of a wider cleanup of single-use temporaries.

FindTarget makes its choices by rolling Random.Range(0, 100) and comparing the result to 50. It does this first to decide whether to pick a chase target at all, then to decide whether to pick a random car from Main3D.Instance.carsOnTrack. If that car slot is null, it falls back to the player car. In the other branch, a third roll decides between a random startPos transform and the player car. Every percentage roll lands in a local that is read exactly once, and the names (rand, random, rand_2, rand_3) hide what each value means.

I'll inline the percentage rolls straight into their conditions. The car index stays a variable because it is read twice: once for the null check and once for the transform. I'll rename it randomCar so its purpose is clear. The comparisons stay "< 50" and the ranges stay as they are. The order of Random.Range calls is also unchanged, so the random sequence and the behaviour are identical. The odd assignment of oldTarget to target followed at once by null is outside this cleanup and still needs a look. Other scripts get the same inlining, so there is nothing here to change in callers. There is no behaviour change to test, only a check that targeting works as before.